The operator enum used to build filter and WHERE clauses goes by many names for the same comparison. Depending on the file, "equal" is written Equal or RowsEqual, and "greater or equal" is MoreOrEqual, GreaterOrEqual or BiggerThanOrEqual. That makes the search and listing code hard to read and easy to get wrong. I want one agreed name per operator, used the same way in every server module, including this one, with no change to the SQL any search produces.

This file uses the operator enum in two ways. A switch on Operator turns a value into a SQL fragment: Equal gives " = '…'", Contains gives a prefix LIKE, ContainsEx gives a LIKE with the value wrapped in % on both sides, Less gives "<" and More gives ">". NotEqual, LessOrEqual and MoreOrEqual just break and leave ret untouched. Elsewhere in the file, WHERE builders add conditions on wflspid.ixs_su_akt, wflspid.ixs_fun_akt and spivzup.ixs_spi with the Equal member. Sibling modules spell the same operators as RowsEqual, LowerThan, BiggerThan, StringBegins and others. The enum is being settled on one vocabulary: Equals, Different, LessThan, EqualsOrLessThan, GreaterThan, GreaterThanOrEquals, BeginWith and Contains. So every old spelling here has to move to the new one.

This is a rename only. I map each old member to its counterpart and leave every case body as it is. The three cases that produce no fragment still produce none. Fixing them would change query results, and that belongs in its own separate change. I also leave ContainsEx as it is.

One edge case needs care. In the Gin module, StringContains, which wraps the value in %, becomes Contains. In this file, Contains still yields a prefix-only LIKE. The shared name now covers two different behaviours, so I want to recheck where Contains comes from in each module.

A test should pin down the exact fragment for every operator in this switch, and the WHERE text and parameter order for the ixs_su_akt and ixs_fun_akt filters, before and after the rename. The build itself will catch any reference still using an old name.